MainPage, the shell page, no longer compiles in the screens project, so nothing that depends on it can be built or tested. That includes the way the main menu toolbar selection is saved as one integer and restored at sign-in. The page should compile again with its behaviour unchanged: the same event subscription, the same activation lock release, the same sign-in error handling and the same UI-culture setup. Once it builds, the toolbar save-and-restore round trip can be covered by an automated test.

MainPage fails to compile at four references, and each failure is a name or type that no longer resolves cleanly. The constructor subscribes to prvMenuItems.PropertyChanged directly. If MenuItemCollectionClass derives from an observable collection, that member is probably the protected event, and the public one is only reachable through INotifyPropertyChanged. The activation callback's delegate parameter type Result is probably ambiguous with another Result in scope, and the one meant is General.Result. At sign-in, e.Result.ErrorType is assigned to prvClientErrorType, but the service's enum is probably a separate type from ClientErrorType. MultiLanguageTextBlock probably resolves to more than one class and needs its Controls namespace.

I want the smallest fix that keeps behaviour as it is. I cast to INotifyPropertyChanged rather than changing how the collection exposes the event, because other callers may rely on its current shape. I qualify the ambiguous names instead of adding or removing using directives, which could break other references in this large file. For the error-type cast, I still need to check that both enums use the same underlying values. Otherwise a failed sign-in could store the wrong ClientErrorType and show the wrong message.

The menu items also open the employee and group scheduling windows, so those window classes must exist for the build to succeed; for now they can open empty. The test should create four items, hide the second and fourth, and check that Value is 5. It should then feed that number, passed through a string the way a stored setting would be, into a fresh collection and confirm that only Item0 and Item2 are visible.